The update loop in PatcherUpdater reads awkwardly. The "Applying patch" log line is built through an explicit string array with null-conditional ToString calls, and single-use locals hold the logger and the current version. Tidy this so it is easier to read, without changing what gets logged or saved.

For each patch definition, the loop copies context.Logger into a local and builds the message with string.Concat over a new string array, calling definition.From?.ToString() and definition.To?.ToString(). After the loop, when Settings.SaveVersion is set, CurrentVersion goes into a local that is used only once, passed to EncodeVersion and then to VersionFileBuilder.Build. Neither local does anything useful; they only add noise.

I'll call context.Logger.Info directly and build the message with plain + concatenation. That gives the same text, because string + treats a null From or To as empty, just as Concat does with a null array element. I'll also pass context.CurrentVersion straight into EncodeVersion. Neither the per-patch order (log, ProcessPatch, then update CurrentVersion) nor the completion message changes. A test should check the exact "Applying patch {From}_{To} - {Hash}" text, including when From is null, and that the saved version file still holds the last To value.